The position type converters used from XAML each repeat the same string handling. Every one of them accepts strings, and each checks and forwards non-string values by itself. They also disagree on whitespace. The coordinate and key converters trim the text, but the defaults converter ("left,top,right,bottom") works on the raw value. Leading or trailing whitespace, such as a line break from a multi-line attribute, is therefore handled differently depending on which property is being set. I want all of these converters to treat text the same way: accept strings, ignore surrounding whitespace, and leave other source types to the standard TypeConverter behaviour. Adding a new converter should then not mean copying this code again.

Today four converters take strings from XAML. SiCPositionCoordinateConverter, SiCPositionKeyConverter and SiCPositionDefaultsConverter each derive straight from TypeConverter. Each has its own CanConvertFrom that says yes to string, and its own ConvertFrom that falls back to base.ConvertFrom when the value is not a string. The coordinate converter trims before comparing against its low and high names. The key converter trims before building a SiCPositionKey. The defaults converter does not trim at all. It splits on comma and space with RemoveEmptyEntries, so plain spaces are harmless, but a tab or newline at either end stays stuck to the first or last part. Whether that part then parses depends on how the number parsing further down treats whitespace, and I still need to check that. SiCPositionAnchorConverter overrides ConvertFrom on top of the key converter and casts whatever comes back to SiIPositionKey.

The cause is plain duplication. Each converter wrote the same guard itself, and one of them dropped the Trim. I'll pull that guard into one abstract base over TypeConverter. It owns CanConvertFrom and ConvertFrom, trims the string once, and hands it to a protected abstract ConvertFromText. The subclasses then only describe how the trimmed text becomes a value. Any converter built this way gets the same whitespace handling and the same fallback for non-strings.

I could instead just add the missing Trim to the defaults converter. That fixes the symptom but leaves three copies that can drift apart again. Making the coordinate converter the shared root isn't an option either, because it carries the low and high names, which the others don't need. The anchor converter has to move its override from ConvertFrom to ConvertFromText and call base.ConvertFromText. It then wraps the key it gets back without going through the public entry point a second time, which also keeps it from trimming twice. For a non-string value the anchor converter now reaches TypeConverter.ConvertFrom directly instead of via the key converter. That should behave the same, since the key converter only forwarded the call.

One edge case: after trimming, an empty or whitespace-only attribute becomes an empty string. The key converter then produces a key with empty text. The coordinate converter gets an empty string that matches neither name, and what happens to it depends on the parsing in the rest of that method, which I'm not touching. The defaults converter still throws its FormatException when it doesn't find four parts. The coordinate converter's constructor and name fields stay as they are. Subclasses that derive from it probably need no change, but they deserve a quick look for anything that overrode ConvertFrom themselves.

Tests should pin down a few things. Each converter reports CanConvertFrom true for string. Surrounding tabs and newlines are ignored by the key, anchor, coordinate and defaults converters alike. The low and high names still map to negative and positive infinity regardless of case. A non-string source still goes to the base behaviour. A defaults string with other than four numbers still raises the FormatException with its current message.